The managed wrappers around the simulator library still use old, inconsistent enum names for sample rounding, coverage and IDE settings, so they no longer match the library's own names. The analog lookup by time should accept the renamed rounding enum, with behaviour unchanged, so everything builds against one naming.

GetAnalogNodeByTime takes its rounding direction as a GN_RoundTime. The project is renaming the rounding enum to GasketNodeRoundTime, with members such as GNRT_ROUND_EARLIER and GNRT_ROUND_LATER. The cursor-snap code already passes those members, so this signature has to take the new type or the build breaks. I could keep GN_RoundTime as an alias or add an overload, but that leaves two names for one concept in the interop layer, which is the mismatch this work removes. So I only change the parameter type. The body, the PASS/FAIL contract and the rule that timeStamp is always replaced stay as they are.

Enums cross to the library as their int values. I still need to confirm that the renamed members keep the numbers the old earlier and later values had, or a lookup would quietly round the wrong way. GetDigitalNodeByTime probably needs the same parameter change. Any remaining GN_RoundTime uses need a search. A test should check that earlier and later lookups at a fixed time return the same index, value and timestamp as before.